Manager singletons are reached through the verbose generic form, for example BaseSingletonManager<GameManager>.Instance. This is noisy and repeated across UI and game code. Each manager should be reached directly as GameManager.Instance, UIManager.Instance and so on, with the same behaviour as before.

In the options menu's setup, the main menu button's visibility depends on whether the GameManager FSM's CurrentState is ShowingTitleScreen. The reset-save-data button then takes the opposite visibility. The GameManager instance is reached through BaseSingletonManager<GameManager>.Instance. The same long form shows up across the codebase for UIManager, PlayerManager and EncounterManager. Writing the generic base every time hides intent and makes lines long.

I'll use the direct GameManager.Instance form at every call site. This probably relies on each manager deriving from BaseSingletonManager<T>, so the inherited static Instance resolves to the same object. The conditions and the button toggling stay exactly as they are, and only the access path changes. Registration through GlobalManager.Register is left alone. Every call site in the project has to be converted consistently. A check should confirm the main menu and reset buttons still toggle correctly on and off the title screen.